The `FindByPK` overloads on RAMovT, and on many other entity classes, accept an `extraWhere` argument but never use it. Callers who pass an extra filter get the row back whether or not it matches. The filter should actually restrict the lookup, so that a non-matching row yields null.

Today `FindByPK(dc, int Id_RAMovT, extraWhere)` calls `findByPK(dc, Id_RAMovT).FirstOrDefault()` and drops `extraWhere`. The `PK` and `object[]` overloads make it worse: they forward to the next overload without passing `extraWhere`, so the value is lost at every level. I'll add the filter in the innermost overload. It will take the `findByPK` query and, when `extraWhere` is not null, apply `.Where(extraWhere)` before `FirstOrDefault()`, so the condition should end up in the same query. That is probably a dynamic-LINQ string `Where`, which I should confirm is in scope. The two outer overloads then simply pass `extraWhere` through.

A null `extraWhere` must behave exactly as it does now. The same pattern is repeated across many entity classes, some of which pass a literal `null`, so each one needs the same fix. A test should check that a matching filter returns the row, a non-matching one returns null, and all three overloads behave the same.